The customer-page test for the lotto form only reads the preview's text and closes the preview without printing. It never shows that the page really goes to the printer, or that the printed page carries the selection's totals. Printing is the point of this page, so a break anywhere between the preview and the printer would pass unnoticed. The test should send the page through the real print path. It should then confirm that a new printed document appears with the lines for forms, rows and price. It should still check the selection summary, row count and price in the preview text.

Today the test marks numbers 1 to 8 and a strong number, then presses the form's print button. It answers the `frmPreview` window by taking `TextStr` and pressing `atImageButton1`, which probably dismisses the preview. It then asserts on the summary text, the "טורים: 4" line and the price from `Nis(4 * frmSettings.LottoPrice)`. Nothing ever prints, so the preview's own print button, the `PrintPreviewDialog` it opens and the printed output are all untested. The test's name also promises less than the page is for.

My plan is to press the preview's `bPrint` instead and answer the `PrintPreviewDialog` that follows. That dialog's toolbar has no named button, so I click the first button of its `ToolBar` at the button's centre with `UI.Mouse`. To know when printing is done, I hook `EndPrint` on the dialog's `Document` and count only an end where `PrintController.IsPreview` is false. Otherwise the preview render would satisfy the wait. Then I close the dialog. The outer wait grows to 30000 and takes `Log` as its failure message. I also move the text assertions after the `using` block, so the form is gone before they run. The toto window test checks its printed sheet the same way.

Proof of printing comes from the output folder, which is probably where a PDF printer writes: `$HOME/PDF`. I create it if missing and snapshot its files first. Other prints may land there too, so any new file that matches is enough. I read each new file with `pdftotext -layout`. Ghostscript turns some glyphs of a font that mixes Hebrew and digits into pictures, and a line's runs come out in page order. Comparing whole lines would therefore be fragile. Instead I reduce each line to its digits and dots, sorted, and match on that. From the preview text I take the lines containing "טפסים", "טורים" or "מחיר" and require exactly 4 of them. That guards against a layout change that makes the printed check meaningless.

The test should pin down three things. The preview text still holds the summary, row count and price. Exactly four total lines are found. Within 30000 ms a new PDF appears whose lines include every one of those digit signatures. One edge case remains: a PDF still being written may fail to parse at first. Polling with `UI.Pump` retries it until the file is complete or the time runs out.